The no man's land war test stops after checking the rank reward list. It never fights a stage, so the win path goes unchecked. Nothing confirms that the victory screen shows the no man's land title, that the stage's gold reward is listed beside the drops, or that the right stage id goes to the server. Extend the test to cover a won fight end to end.

Today the test opens the rank reward view and asserts on the "Rank 2 - 3" and "Rank 4 - 10" labels, and then it ends. The fight-and-win flow for a no man's land stage is never exercised. That means a regression in the win screen or in the message sent after the battle would pass unnoticed. I want to continue from the same session. I close the reward view with UI_EctypeNoManLandRankReward/m_uipos/m_Button_Close, pick the second ectype entry, and press enter on UI_EctypeNoManLandInfo. Then I wait for the hero select list to show Blade, select the second head, and confirm. Chaining onto the existing flow is cheaper than logging in again in a new test, and it reuses state that is already set up.

The assertions should pin three things. The first is the m_Label_VictoryNomanland node under UI_BloodFeastWin's BattleWinBG. The second is the item slot 51 m_num label reading 1000, which is the stage's gold that EctypeCfg 2401 probably defines. The third is the first four bytes of message 1117's body, decoded with BitConverter.ToInt32, equal to 2401. The battle can take a while, so I give the win screen a 60-second wait instead of the 10 used for the UI steps.